The Dante.Core sources carry leftover clutter: unused usings, needless `unsafe` modifiers on plain structs, and fully qualified type names such as System.Threading.Channels.Channel where a using would do. This noise makes the code harder to read and trips analyzers, and it should go without any change in behaviour.

In ConmonListenerSession, the bounded event channel is declared with every type spelled out in full: System.Threading.Channels.Channel, BoundedChannelOptions and BoundedChannelFullMode. The file already imports System.Reactive.Subjects and System.Runtime.InteropServices, so adding a using for System.Threading.Channels and shortening the names fits the existing style. The options stay the same: capacity EventChannelCapacity, SingleReader true, SingleWriter false, FullMode Wait. The documented TryWrite drop-on-full behaviour is untouched. I need to check that no type named Channel in Dante.Core.Conmon or an imported namespace clashes with the short name. If one does, the build will tell me.

The same cleanup goes across the project. The DI registrations drop their Dante.Core.* prefixes, the options classes use TimeSpan and Array without System., unused usings are removed, and the three native structs lose `unsafe`. That last step probably only holds if none of them uses fixed buffers or pointers, so I need to confirm it compiles. The change is purely cosmetic, so a clean build plus the existing tests passing is the check. No new test is needed.